The press progress bar script has redundant casts. The sprite lookup in the setup code casts a result that is already a `UISprite`. The code that converts the current touch position into UI coordinates casts the touch coordinates to `float` four times. These casts add noise, make the coordinate math harder to read, and may trigger IDE or analyzer warnings. I want the script to read cleanly with exactly the same behaviour and the same computed positions.

When the script sets up, it finds the "spr_InImg" child under Root and calls `GetComponent<UISprite>()` on it, then applies `as UISprite`. The generic `GetComponent` already returns that type, so the `as` does nothing. In the touch-to-UI conversion, both branches of the `luaScreenRatio > screenRatio` check cast `UICamera.currentTouch.pos.x` and `.y` to `float` before multiplying by `ratio`. The touch position is probably a `Vector2`, so its components are already floats and the casts are no-ops. I want to confirm that type first. If it were an integer vector, dropping the cast would still compile, because `ratio` is a float and promotes the product. The result would be the same either way.

I'll only strip the casts. I'm not restructuring the formulas: the hardcoded 1280, 720, 640 and 360 and the two aspect-ratio branches stay exactly as they are, because this is a readability change, not a behaviour change. The comment in the else branch stays too. It gives a checkable case for a test: on a 1920 by 1080 screen, a touch at y 540 should map to a y of 0, the centre. A test should also cover the narrower-than-reference branch and assert that x and y match the current results to the bit. It should check that `PressEffect` still resolves to the child's sprite. Nothing outside this script should need to change.